Two saving problems in the process model navigator. First, if I rename a task in the tree while no diagram of its model is open, nothing marks the project as unsaved, and Save project does not write the new name to the model file, so the rename can be lost. Second, when a Delete asks me to save the changed editors and two diagrams of the same model are both dirty, the model file is written twice, once per diagram. The rename should make the project dirty and be written by Save project. The file should be written only once, with both diagrams' changes.

Today, when a structured file's content changes, OnDirtyChanged only queues a modification in the workspace and posts it, so the navigator tree refreshes. Nothing reaches the project. The hidden ProjectEditor is dirty only while the project file itself has unsaved changes, and its DoSave only calls project.Save. A rename made through Navigator.OnValidated with no diagram open leaves the model file dirty in memory. No editor is dirty because of it, and Save project does not write it. The change just sits in the open structured file.

The second problem is in EditorUtil.SaveEditors. It calls DoSave on every editor in the list it is given. Saving a model file writes the shapes of every diagram editor open on that file, so after the first diagram editor saves, the second one is already clean. It still gets saved, and the file is written a second time. With a .1 backup, the backup would then probably hold the first write instead of the file as it was before the save.

For the rename, I could open a diagram editor behind the scenes or have the navigator save the file right away. Both are wrong: the first drags editor UI into a tree edit, and the second takes away the user's choice to save. Instead, the structured file layer tells the file's project about the change. When the project is an XmlProject and the file is still dirty, it calls OnResourceChange with WorkspaceEventFlags.FileChanged. Checking IsDirty matters because the same hook fires when a save makes the file clean, and a save must not dirty the project again. ProjectEditor.DoSave then walks the project's root folder and all nested folders. It saves each file whose structured file manager exists, has the file open, and reports it dirty, and only then saves the project file. Each file is visited once, so each is written once.

For the double write, I could de-duplicate the list by file. It is simpler and more general to skip any editor that is no longer dirty when its turn comes, since an earlier save in the same pass may already have cleaned it. That covers any editor whose save also saves others.

One side effect needs a look. A project editor can now be left dirty by a test whose project is removed afterwards. SaveAllOnce saves every dirty editor, so it should start by closing all editors without saving. Otherwise it would count or try to save a stray project editor.

The test should cover both behaviours in one model. First it closes the diagram editor, saves the project editor clean, renames the receive task through Navigator.OnValidated, and asserts the project editor is dirty. It then runs SaveProjectAction and checks that a fresh BPMNTree read from the file has the new name. Next it creates a second diagram, opens editors on both, saves, and records the file text. It moves one shape in each editor by 5 and calls SaveEditors on the dirty editors, with the list dialog answered OK. The .1 backup must equal the recorded text, which shows a single write. Both moved shapes' persistence must also read back from the file.